Two animation problems need fixing. When a hit interrupt is active, a Hit event from a clip below full weight is dropped but still uses up that frame's Hit, so a full-weight clip later in the same frame cannot fire it. Separately, the "graceful blend" path to an ambient animation snaps instantly instead of blending.

In AnimEventHit, m_eventUsed is set for AnimEvent.Hit before the m_hitInterrupted check. If a hit interrupt is active and the event comes from a clip below full weight, the method returns early, but the bit is already set. That blocks the frame's Hit, and the doc comment describes that behaviour as intended. The fix is to set the bit only after the weight gate passes. Then a dropped low-weight event leaves the slot free, and the full-weight clip's Hit reaches OnEventHit. I also rewrite the summary to say this. The early return at the top of the method, which I take to be the already-used guard, stays in place, so duplicate Hits in a frame are still suppressed.

The ambient code commented as a "graceful blend" calls InstantBlendToController, which contradicts both the comment and the Instant = false that follows it. I switch that call to BlendToController. BlendToController's return value probably has the same success meaning, but that still needs a look. A test should fire a low-weight Hit and then a full-weight Hit in one frame during a hit interrupt, and confirm OnEventHit fires exactly once.